The host currently has no way to reach multiplayer controls from the in-game escape menu. The outer menu never offers an entry to manage connected players or to switch the current game between single player and multiplayer, so the existing visibility logic for those controls never runs. The host should see both options in the outer escape menu: one opening the player management screen, and one toggling multiplayer on or off for the running world. Non-hosts should not see them, and the trial-mode restriction on multiplayer should still apply.

The escape menu class already declares btnManagePlayers and btnToggleMultiplayer, and the refresh code near the save button's text handling has a guarded block that sets their enabled and visible state from World.Instance.IsMultiplayer, from controlsToBeVisible, and from whether Game.Instance.ProcessMode is SinglePlayerOrMultiplayerHost. The comment above that block admits the fields are never assigned in this class, so the null check always short-circuits and neither control exists. The cause is simply that nothing builds them.

I'll create both buttons in the outer menu's control list, just after the load game entry and before the logbook button, using the same AddButton pattern and sizes as their neighbours. Manage players hides this menu and sets ManagePlayersMenu.Instance.ShouldBeDrawnNextGUIFrame, going further than the load game entry, which only sets LoadGameMenu.Instance.ShouldBeDrawnNextGUIFrame. The toggle first returns early when MultiplayerWindow.RefusedInTrialMode() says so, then flips World.Instance.IsMultiplayer and calls World.Instance.CheckForStartOrStopServerListening() so the listening state follows the flag immediately. I'm not adding new visibility rules: the existing guarded block already handles host-only display and hides manage players when multiplayer is off, so I only remove the now-false comment. Its initial label comes from the "btnToggleMultiplayer_Off" language key; that block probably updates the text to reflect the current state, but I should confirm it handles both states.

Both language keys need entries in the localisation data, which still needs a look. A test should check that a client process never sees either button, that the host sees the toggle always but manage players only while multiplayer is on, and that trial mode leaves IsMultiplayer unchanged.